The mesh line renderer has three problems. Moving an existing point in the points array does not rebuild the line; only assigning a whole new array does. With the stretch UV type, u is not 0 at the start and 1 at the end of the line. Every rebuild leaves the previous mesh behind, so meshes pile up. The line should follow in-place point edits, stretch one texture across its whole length, and not leak meshes.

Change detection compares the current fields against the stored previous values. For points, UpdatePreviousValues keeps the same array reference. An in-place edit changes both sides at once, so the comparison never sees it. Storing a copy with ToArray fixes this, as long as the comparison checks contents and not identity; I still need to confirm that, and that System.Linq is imported. For the stretch UVs, the vertex loop multiplies uv.x by width. That does not normalise anything. The total length is probably only known once the loop ends, so I drop that step and divide every u by distance in a second pass. The first and last vertices then land on 0 and 1. When the mesh is rebuilt, meshFilter.mesh is overwritten and the old sharedMesh stays alive. I destroy it with DestroyImmediate just before assigning, so this also works in edit mode.

The test should check three things. The replaced mesh object compares false after a rebuild. Moving a point in place moves the matching vertex. Switching to stretch gives u of 1 at the far end.